The public timing property on the auto-update download form is spelled "ElpasedTime". A matching method and local variable in the simulator code carry the same misspelling. Anyone reading or calling this code runs into the typo, and it is easy to mistype or to search for the correct spelling and find nothing. The names should be spelled "Elapsed" everywhere, with no change in behaviour.

The download form in WSD9UpdateLib exposes a TimeSpan property named ElpasedTime with a private setter. The progress handler sets it to now minus StartedAt and divides the received byte count by its TotalSeconds to get the average speed. The download-start routine resets it to TimeSpan.Zero. In TelsaVan, the method ElpasedTime(WSD9Variable) returns the seconds since the variable's last evaluation and resets StartTime. A local variable "elpased" and a comment repeat the same misspelling. The whole problem is naming. The logic, including the TotalSeconds > 0 guard on the first call, stays exactly as it is.

I'm renaming rather than adding a correctly spelled alias beside the old name. An alias would keep two names for one value, and the typo would never go away. The property getter is public, so any caller outside these files that reads ElpasedTime has to be updated too. That probably includes other forms or code that display elapsed time, and I still need to search the solution for every remaining use of the old spelling. Any reflection-based or binding use by string name needs a look as well. A build confirms the rename is complete in compiled code. A test can check that the reported speed still equals the bytes received divided by ElapsedTime seconds, and that the simulator method still returns 0 for a null variable.